Each test class (LevelTests, PickupTests, EnemyTests, MenuTests) carries its own private copy of the same small test helpers: running commands, reading on-screen text, counting tagged objects, finding the level manager, player and camera position, posting notifications, and waiting for a condition. The copies have already drifted apart a little. They should be defined once, shared by all test classes, and behave as they do today.

LevelTests currently defines private statics that wrap TestGame.Do, build "text " + name, count objects by tag, find the single LevelManager, fetch the player transform and its ShipController2D, read Camera.main's x position, and post through NotificationCenter with the manager as sender. It also has a WaitFor loop that steps the game in 0.1 s waits and checks the condition once more at the end. PickupTests and EnemyTests hold nearly the same code. PickupTests reaches Manager through its own All<T>(), and its WaitFor has no doc comment. The sensible home is the existing static TestGame class, which already exposes Do, Log and Saved. I'll move Text, Count, Manager, Player, CameraX, Post and WaitFor there as public members and add a using static TestGame to each test file. That way the call sites stay unqualified and no test body needs editing. The other option is a common base class, but that would force inheritance onto tests that don't otherwise need it.

TestGame needs System.Linq for Single(). The class-specific helpers stay where they are: Ship, CameraMove, Ads, Near, Shown, Shots, Gun, Find and All. LevelTests keeps Ship. It still builds on Player, which now resolves through the static import. MenuTests drops its own Text so the call goes to the shared one instead of a local copy that would hide it. I'll check that no remaining local name collides with a TestGame member. Existing tests cover this, since the behaviour is unchanged. A full run that compiles and passes is the check.